The shared per-context object on `Visuelembase` that every visual element reaches for is named `Ct`. Its members are just as cryptic: `aae` is really the client manager, and `aac` is the holder that items are handed to. Code that allocates or frees client memory, or registers client-manager listeners, therefore reads as `Ct.aae`. Nobody can tell what it does without tracing types. I want that container and those two members to carry descriptive names, with every element (text editor, Windows controls and the rest) updated to use them. Behaviour must not change. This is about making the code readable and maintainable.

Right now every element reaches shared services through `Visuelembase.Ct`. In this file, the text editor uses `Ct.aae` for four client-manager jobs, each after a cast to `IClientManager2`:
- it frees a destroyed client's memory,
- it adds the client-manager listener during initialisation,
- it removes that listener during teardown,
- it frees the element's own memory during teardown.

It passes its data to `Ct.aac.acz` when the input element differs from itself. It also reads `Ct.zl` to decide whether to recompute `state.qjr` in `ComputeVisibleRows`, calls `Ct.aqj.ml` to release `clientDataHandle`, and hands `Ct.bw` to `ald` when validating a client index. The logic is fine. The problem is only that `Ct`, `aae` and `aac` say nothing about what they are.

I will rename the container so it reads as the commands and shared services hub. I will rename `aae` to a name saying it is the client manager, and `aac` to a name saying it holds items. Those are the three whose roles are clear from how they are used: every `aae` call site is a client-manager operation, and `aac.acz` takes the data and the element. `zl`, `aqj`, `bw`, `zj` and `zm` keep their names for now. Their meaning is unclear to me, and guessing a wrong name would be worse than leaving an opaque one.

I could leave the old members in place and add descriptive aliases that forward to them. That would let call sites migrate gradually. But it would leave two names for the same object, and the readable one would never be enforced. A straight rename is cleaner: the compiler finds every stale reference for me. I also considered caching the client manager in a local variable in each method. That would shorten lines but would not fix the name at its source, so I am not doing it.

This is a mechanical change, but a few things must hold exactly:
- Each cast stays as it is. The text editor still casts to `IClientManager2`. The Windows controls path still casts to `VisuGenerated.IClientManager5` for `FreeMemoryForVisualElementAndClient` and `AllocateMemory2`. The other text editor variant calls the methods without a cast.
- Ordering must not move. In the client-destroyed handler, the registry entry is still removed before `FreeMemoryForClient`, as the comment there requires.
- In teardown, the `clientDataHandle` release still comes before the listener removal and the memory free.
- The condition in `ComputeVisibleRows` keeps its non-short-circuit `&` exactly as it is.

Every other consumer has to change in the same pass, or the build breaks. That means the second text editor implementation, the Windows controls element (including its `zj` binding default and the `zm` argument), the `Toa` class, and the element that allocates point buffers through `AllocateMemory2`. The further files I have not opened yet still need a full search for `Ct.` and for `.aae` and `.aac`. The declaration of the container type and its members on `Visuelembase` must be renamed too.

For verification, a clean build is the main guard, because any leftover use of the old names fails to compile. Beyond that, a test should pin down the client lifecycle:
- initialisation registers the listener,
- destroying a client removes it from the registry before its memory is freed,
- teardown unregisters the listener and frees the element's memory.

A rendering check should confirm that `ComputeVisibleRows` still computes `state.qjr` under the same condition as before.